The launcher test builds its launcher, with trigger, ammo, shell, fire point and explosion, inline inside one test. A second launcher test is about to need the same setup. The setup should live in one shared place so every launcher test builds the same rig and it cannot drift between copies.

Right now Job11_LauncherLoadsAndFires makes the launcher body and adds the Launcher component. It wires okidac, AmmunitionColider (with the AmmoShowLauncher clip), point, and shellPrefab (with the launcherAmmoIn clip). It also adds an explode ParticleSystem and runs one Engine.Frame. The new rule check, that one load fires only once, needs exactly that rig. Copying the block would leave two versions to keep in step.

I'm moving the block as it stands into a protected static helper on the Play base class, so both the Jobs and Rules fixtures can call it. The helper keeps the final Engine.Frame so the launcher has started before it is returned. Jobs then calls the helper right after Start(Gun.Pistol), and its behaviour should not change: it taps okidac, waits 3.5 seconds and expects no LauncherFire. That test passing unchanged is the check that the extraction kept everything intact. The new test can then use the same helper without duplicating the setup.